The per-session login failure tracking used for reCAPTCHA suspicion is read and modified from concurrent requests without any coordination. Under parallel logins this can corrupt the shared registry or lose counts, so it must behave correctly when many requests hit it at once.

LoginFailureRegistry is a shared static dictionary. On failure, RegisterLoginFailure reads the current count with Try and writes back count plus one. On success, RegisterLoginSuccess removes the entry. IsSuspect reads the count and compares it to C.MaxLoginAttempts with >=. Web requests run these in parallel, and a plain dictionary probably tolerates no concurrent writes. Two failures for the same session can also lose an increment, because the read and the write are separate steps. A concurrent removal or resize during a read can throw or return garbage.

I'll wrap each access in a lock on the registry object itself, taking the read-modify-write as one unit. That keeps the Try helper and the existing dictionary type unchanged. Switching to ConcurrentDictionary would also work, but it changes the field's type and how Try is used, and that needs a look elsewhere. The early returns for the Enabled flag and blank session ids stay outside the lock. A test should run many parallel failures for one session and check that the final count equals the number of calls, with no exceptions.